The `translate` method in the 13-digit ISBN/EAN-style encoder is hard to read because its locals have meaningless names. The element buffer is called `array`, and the running write position is called `num`. Anyone checking how the guards, the parity-driven left half and the right half are laid out has to work out what each variable means. I want descriptive names so the method reads like the sibling encoders being cleaned up alongside it. The bars it produces must stay exactly the same.

Today `translate` sizes an element buffer from the two normal guards, the centre guard and twelve digits' worth of elements, and creates a fresh `BarElement` in each slot. It looks up the parity mask from the first digit. It then writes the leading guard and the six left digits, choosing even or odd patterns by the parity bit. Next it marks that left span as ascenders, then writes the centre guard, the six right digits (marked as ascenders too) and the closing guard. The logic is sound, but `array` and `num` say nothing about their roles. The same opaque names appear in the other translate, validate and checksum methods, and in the shared `appendPattern`/`setTypeEx` helpers, which take a parameter also called `array`.

I'm renaming only. The buffer becomes `bars` and the cursor becomes `index`, matching the `index` parameter that `appendPattern` already takes and returns. `start` keeps its name since it already reads well. I considered also folding the repeated ascender marking into a helper or restructuring the loops. I'm leaving that alone so the change stays purely cosmetic and easy to check against the current output. Behaviour has to be identical. The index arithmetic, the `parity >> (6 - j)` test, the `- '0'` digit offsets, the `firstIsBar` flags and the final guard's `isLast` flag all stay as they are.

The sibling encoders and the base helpers get the same `bars`/`index` naming so the whole family reads consistently. Any existing tests are the right guard for this. A test should encode a known 13-digit value and compare the bar/space types, the module widths and which elements are marked as ascenders against a stored reference.